The typewriter text misbehaves in several ways. If the environment config has not loaded, starting it throws. Starting a new line while one is still typing leaves two repeating writers running on the same text. An empty or null string never reports completion, so whatever waits on the callback hangs. The second start method fails if it runs before the component has fetched its Text. All of these should simply work.

The first start method sets the text colour from Singleton<EnvConfigMgr>.me.envConfig.Value.bubbleAlpha. That nullable has no value before the config loads, so reading .Value throws. The bubble and brain items change the same way. I'll use HasValue and fall back to an alpha of 1, so the text is opaque. Both start methods call InvokeRepeating("OnStartWriter", ...) without cancelling first. A restart mid-line therefore stacks a second repeating call on the same Text, and characters come in faster and out of order. I'll call CancelInvoke("OnStartWriter") just before each InvokeRepeating; moving the cancel only into OnFinish would not cover a restart.

When words is empty, isActive is false. OnStartWriter then does nothing but keep repeating, so finishCallback never fires. An else branch that calls OnFinish and cancels the invoke fixes that. The second start method also uses myText without assigning it, so it depends on the other method having run first. Calling GetComponent<Text>() there is cheap and removes that ordering. Tests should cover several cases: starting with no config loaded, where the text should be visible at alpha 1; starting with an empty string, where the callback should fire once and no invoke should be left running; restarting mid-line, where the text should end up exactly the new string; and calling the second method first.